When the strand count is set to one, the generator divides by zero while normalizing the strand index. The resulting NaN flows into curve sampling, so the single strand gets a broken position, rotation and size. A single strand should build cleanly.

The loop over numStrands normalizes i by dividing by numStrands - 1, so five strands map to 0, 0.25, 0.5, 0.75 and 1. The existing comment already admits that one strand gives NaN. That value feeds strandHeightPositions.Sample and the rotation curve. The shape builder does the same division for normalizedX, which drives strandSize and strandWidth. Both places need the same guard, or the single strand still ends up sized from NaN.

I'll guard each division inline: when numStrands is greater than 1 the formula stays as it is, and otherwise the value is 0. Zero is the natural choice because it matches what the first strand gets in the multi-strand case. Clamping the denominator to at least 1 would also give 0 for a count of one, but an explicit condition reads more clearly. A count of zero never enters the loop. A test should build one strand and confirm that its position, rotation and vertices are finite and use the curve values at 0.